The Fusion test suite is too loose to catch several real bugs. Dual values are checked only by absolute value, so a sign error passes. Domains built with Domain.Axis(..., 0) without an explicit shape put cones on the last axis instead of the requested one. Asking for duals of an integer solution does not reliably raise SolutionError. Expr.Outer rejects vectors of different lengths. Expression-times-sparse-matrix products can come out with the wrong shape. Bad string values passed to SetSolverParam give a raw parse exception rather than ParameterError. The tests should pin the correct behaviour in each of these cases.

The LP test currently compares Math.Abs(c1.Dual()[0]) to 3 and Math.Abs(y.Dual()[0]) to 1. That hides whether the sign convention is right. The comment beside those assertions already says y's reduced cost is 2 − 3 = −1, so I want the exact signed values: 3 for c1 and −1 for y. The solution cache is involved here. GetSolution_yx currently asks Get_sol_cache for the primal flavour (true) and GetSolution_barx asks for the dual one (false), which looks swapped. I am flipping both so that yx is treated as dual data and barx as primal data.

That swap has a consequence for the knapsack model. Once yx is classed as dual, b.Dual() on an integer-only solution should throw SolutionError instead of returning something. I am asserting that throw, and alongside it that c.Level()[0] is 5. The optimum takes b0 and b1, whose weights 2 and 3 fill the capacity, so this checks that primal constraint levels still come through for integer solutions. The problem that is primal infeasible gets the matching check on the other side. With AccSolutionStatus.Certificate accepted, c.Dual()[0] should be −1, so the certificate's dual is reachable and correctly signed.

For cones, the axis choice currently tests dom.Shape == null and falls back to the last axis. Domain.Axis(Domain.InQCone(), 0) sets an axis but no shape, so its axis is ignored. Keying on whether the axis was set fixes that. The test uses W with Domain.InQCone(2, 3), which gives two size-3 cones along the last axis. It also uses V of shape {3, 2} with the cones along axis 0. In both, every member except the first is fixed to 1, so each first member should be sqrt(2). I check the rounded levels of both, and that the task holds exactly 4 cones. In the exponential-cone test I add an extra variable with Domain.InPExpCone(2) and check before solving that the task holds 6 cones. That pins how many cones a dimensioned exponential domain creates.

Expr.Outer(double[], Expression) throws when a.Length differs from the expression's length, which is not needed for an outer product. With the check gone, a length-3 vector against y (length 2) should give a 3×2 result: 5, 6, 10, 12, 15, 18. I wrap y in Expr.Add(y, 0.0) so that a general expression is evaluated rather than a bare variable. The sparse product path allocates a shape slot without writing dim0 and Mdim1 into it, so I am filling those in. The test multiplies Expr.Add(x, 0.0) by Matrix.Sparse(2, 2, ...), which is [[1, 0], [3, 2]]. With x = [[1, 2], [3, 4]], the result should be 7, 4, 15, 8.

For parameters, Tools.ToInt and Tools.ToDouble let FormatException and OverflowException escape. They should raise ValueConversionError instead. SetSolverParam probably needs to turn that into ParameterError, and I still need to confirm that path. The tests call it with "four" and "small" and expect ParameterError, and "4" and "1e-8" should be accepted quietly.

The Antidiag offset fix, which had its sign reversed, gets its own assertions in the matrix tests, so it does not need coverage here. Beyond that, I should make sure the Round helper this file uses handles the new level arrays.